The insurance invoice form still calls the grid and order-editor members by their older names: it asks the insurance list for selected insurances and opens the order through LoadOrderAsync with the order id first. The other billing forms are moving to the shared naming, with GetRows on the grids and ShowOrder on OrderRequisitionForm2. This form should do the same so it keeps building and behaving the same.

This form reads the insurance list in two places. EditSelectedOrder takes the one selected InvoiceInsuranceDTO with Single(), which throws unless exactly one is selected. It shows a splash, creates OrderRequisitionForm2, closes the splash, awaits LoadOrderAsync(insurance.Id, this, true, OrderEditSource.Default), and then checks DialogResult. The New branch fills InvoiceInsuranceContext.Invoices from GetSelectedInsurances(). The other billing forms are switching to GetRows/GetVisibleRows on their grids and ShowOrder on the order form. The old names are probably going away, so this form has to move with them.

I am keeping the change mechanical. GetSelectedInsurances becomes GetRows, which probably still returns the current selection, so the Single() comment and the cancel-skips-save path stay valid. I should confirm that GetRows means selected rows and not visible rows, since another form uses GetVisibleRows for the "whole view" case. LoadOrderAsync becomes ShowOrder with a different argument order: owner, then source, then id, then the boolean. Because of that reordering I have to check that insurance.Id and true end up in the right slots, and that OrderEditSource.Default is unchanged. A test should pin two things. Editing with exactly one selected insurance opens that order and saves only on OK. The New path passes the same set of invoices it used to.